In solo play, pressing Disconnect in the pause menu does nothing useful: there is no network connection to end, so the player stays stuck in the world. Disconnect should take a solo player back to the main menu, and the old world's objects should be cleared so that a world entered next does not find them under the same uids.

Right now DisconnectFromServer always calls Network.Disconnect. Only the disconnection event handler returns the player to the menu. It does this for both the lost-connection and normal-disconnect branches, by clearing TheDeadLinger.tdl.isInGame, calling MainMenu.activateGUI and calling Scenario.Singleton.endWorld. In solo, Network.peerType is Disconnected, so the event probably never fires and nothing happens. I'll check the peer type. When it is Disconnected, I go straight to the menu. Otherwise I keep calling Network.Disconnect and let the event do the work.

The menu-return steps are currently repeated in both event branches. I'll pull them into one private leaveWorld helper and use it in all three places. endWorld alone leaves WorldObjects registered. So the helper will also call Scenario.Singleton.Destroy and make a new Scenario, the same cleanup done when another solo world is made. This cleanup now also runs after a network disconnect. A test should enter a solo world, press Escape and click Disconnect, then check three things: the "Solo Mode" control is back, isInGame is false, and a non-player object's uid no longer resolves through findWorldObjectByUid.